When a browse form's additional search filter contains "&$orderby=", the form's search path passes the whole string, ordering text included, into the filter. The result is a malformed filter and the requested sort is lost. The form's search should honour the ordering the same way ShowAvailableItems already does.

Right now the search delegate built for BaseSearch_Form takes browse_options.AdditionSearchFilter and hands it straight to AppendFilterToQueryBuilder. The comment there even admits the gap: unlike ShowAvailableItems, it does not split off "&$orderby=". A filter configured with ordering therefore ends up with the ordering clause glued into the $filter expression, which the service will probably reject or misread. I'll find the marker case-insensitively, pass everything after it to query_builder.OrderBy, and keep only the text before it as the filter. A shared helper with ShowAvailableItems would be tidier. But handling it inline in the lambda keeps the change local, and this mirrors the existing behaviour rather than inventing new parsing.

Edge cases: the filter may be null, so I use a null-conditional IndexOf falling back to -1. Nothing changes when no marker is present. If the marker is at position 0, the filter becomes empty, and AppendFilterToQueryBuilder probably needs to tolerate that; I should check. Tests should cover three things: a filter with ordering yields the correct $filter and $orderby, a plain filter is unchanged, and a null filter does not throw.